The form code that handles gateway timer settings and Milestone central events is full of needless conversions and ceremony. Values that are already integers get passed through Convert.ToInt32 again and again. The event sender is cast to the Central proxy type only to compare references. Delegate calls are built through temporary locals and argument arrays. None of this adds anything, and it makes the handlers harder to read and review. I want these spots written plainly, with exactly the same behaviour: the same bounds checks, the same log text, and the same marshalling to the UI thread.

Right now the two interval setters call Convert.ToInt32(NewValue) four times each. It happens twice in the range check against Config._NUM_MIN/_NUM_MAX, once in the log message and once in the assignment to intReconnectionFrequency or intStatusUpdate_ms. The settings fields are declared int, so NewValue already has to be an integer type for the cleaned-up assignment to compile. Converting it again is a no-op that cannot throw, so the surrounding try never gets anything from it. I can compare and assign NewValue directly. In the log string an int concatenates to the same digits as Convert.ToInt32 of that int did, so the "COMMAND: Change ..." messages read exactly as before.

The three event handlers, Central_ConnectionStateChanged, Central_DeviceEvent and Central_SystemInfoUpdated, each marshal back to the UI thread when InvokeRequired is true. Each does it by creating a named delegate, packing sender and e into an object[] and handing both to BeginInvoke. BeginInvoke takes a params object[] after the delegate, so passing the new delegate and the two arguments inline builds the same array. It queues the same call and returns just as early. I keep the explicit delegate types. BeginInvoke takes a Delegate, and a bare method group would not convert to it.

The gateway match inside the loops casts sender to VideoOS.Platform.SDK.Proxy.Central.Central before comparing it with listGateway[h].objCentral. The cast does nothing for the match except allow the comparison, and comparing the object sender with objCentral works without it. One difference matters here. If something other than a Central ever raised these events, the old cast would throw InvalidCastException, and the new comparison simply finds no match. I think that is the better failure, but I should check what catch surrounds the loop. I also need to confirm that the Central type does not overload ==. If it did, the old code used that operator and the new code falls back to reference equality. I expect it doesn't, because the comparison is clearly meant as identity.

The same kind of clutter sits in neighbouring files, and I want to clean it up together so the style stays consistent. The host-IP lookup compares address families by converting both sides to strings, and against ProtocolFamily rather than AddressFamily. That can be a direct enum comparison with AddressFamily.InterNetwork, with the comment changed to drop the remark about string comparison. The timer intervals loaded from the XML settings pass through Convert.ToInt32 even though the fields are int. The settings fields are initialised with new Int32() and new Int16(), which just give zero, the default a field gets anyway. The tag-creation limits cast short fields to Int32, which widening already does implicitly. Status-bar refreshes and registry log calls build short-lived locals only to use them once. I'll go through the other files with similar handlers for the same patterns.

The edge cases to watch are the range bounds. The comparisons stay >= minimum and <= maximum, so both endpoints remain accepted. Values outside the range still reach the else branch. The timers are stopped before the check in both setters, and the code after the assignment still copies the stored value into GUI_Timer_Connection.Interval or GUI_Timer_Status.Interval. Nothing about zero or negative intervals changes here, because the range constants guard them as before.

A test should check these behaviours stay as they are:
- Each setter applies values exactly at the minimum and maximum, rejects one past either end, and logs the same message text.
- A handler called from a background thread still reaches the UI thread once with the original sender and arguments.
- An event whose sender equals a configured gateway's objCentral is logged against that gateway's index, and an unmatched sender logs nothing.